In the demo page's timing summary, the "C" line's "骨の差分へ" figure (the step that turns the solve result into bone deltas) is not reading the measurement for that stage. It should report the time for the bone-delta step, so the solve-thread breakdown can be trusted.

The "C" summary line takes the post-warm-up frames that kept a pose (`T >= steady && !Lost`). It then prints three stats over those frames: Step from `StepMs`, the bone-delta stage from `BonesMs`, and the total from `SolveEnd - SolveStart`. The per-frame record probably now exposes the bone-delta timing as `DeltasMs`. If so, `BonesMs` is either gone, which breaks the build, or it measures something other than the delta step. Either way, the "骨の差分へ" column is mislabelled or does not compile.

I only need to point that one stat at `DeltasMs`. The label, the filter, the Step and total stats, and the `WriteMs` part stay the same. I still need to check that nothing else on this page, or in other report code, reads `BonesMs`. I also need to confirm that `DeltasMs` is in milliseconds like `StepMs`, so the column matches its "ms" unit. A test should check that this column equals the stats over the delta timings of the same filtered frames.